When the business module fails to update a PROFINET variable, the error is only logged and the local edit still goes through. The local configuration then no longer matches the server. A failed server update should cancel the edit so both sides stay consistent.

Today the update handler builds a JToken with OPC, DefaultValue and Description from NewVariable. It sends it to "/Business/Observer/ProfiNet/UpdateVariable" through ServerClient.CreateRequest with Success and Error delegates, then calls Request(). The Error delegate only logs "业务模块未能成功修改PROFINET变量". Nothing tells the caller that the change was rejected, so the variable stays modified locally even though the server never took it.

The observer already has a Cancel flag, which is probably how it vetoes the operation. Rather than setting Cancel inside the Error delegate, I'll record the failure in a local updateFailed flag and set Cancel = true after Request() returns. That keeps the veto in the handler's own flow. It only works if Request() runs the callbacks before it returns. I need to confirm that, because an asynchronous Request() would leave the flag false when it is checked. A test should check that a failing request sets Cancel, and that a successful request leaves it untouched.